The mission-complete screen shows the wrong reward for missions 6 through 9. Each of these missions adds its own amount to the player's cash: 6000, 7000, 8000 and 9000. The screen still reports 5000 for every one of them. The displayed reward should match the cash the player actually receives, so the screen doesn't contradict the wallet.

In the completion branch, each level name check for GamePlay6n through GamePlay9n increments the "cash" PlayerPrefs key by 6000, 7000, 8000 and 9000. Each branch then sets missionReward to 5000, which is probably a copy of the GamePlay5n value that never got updated. The credit is right and only the displayed figure is wrong. The simplest fix is to set missionReward to the same literal each branch already adds to cash. Reversing the order, so the branch sets missionReward first and then adds missionReward to cash, would stop the two values drifting apart again. I'm keeping the edit minimal to match the surrounding branches. The Unlockedmissions bumps stay untouched, and GamePlay9n still has no unlock step.

The pause-related fixes that ship alongside this sit in Pause and the test harness. They are separate from this file. A test here should complete each of missions 6 through 9. It should assert that the cash delta equals the shown reward, and that the value is 6000, 7000, 8000 and 9000 respectively. Whatever reads missionReward for display still needs a look to confirm it uses this field and doesn't use its own constant.